The recharge order type names are unclear: the top-up is labelled as a "member" recharge and its reversal as a vague "reverse back". They should plainly say top-up and reversal of a top-up. Uploading recharge records must keep routing each kind to the same server call.

The upload switch dispatches on RechargeOrderType. The MemberRecharge case builds a MemberRechargeParam, mapping masterId to rechargeRuleId and rechargeNo to orderNo, and calls _memberApi.UploadRecharge. The ReverseBack case sends the converted model instead. The enum members are getting clearer names, so this switch has to use them or it stops compiling. I am only renaming the case labels. Both branch bodies stay as they are, so reversals still never receive the fields that only the top-up branch sets.

I am not keeping the old names as aliases, because that would leave two spellings for the same value. Records are probably stored and compared by numeric value, so I still need to check that the renamed members keep their values. Every other reference to the old names also needs updating. A test should confirm two things: a top-up record reaches UploadRecharge with rechargeRuleId and orderNo mapped correctly, and a reversal record still takes the converted-model path.